The swipe and thrust-check code in KnifeControl uses misleading local names. The throw handler keeps the capped swipe length in a variable called angleX, though it is a distance and is passed as the distance argument. The thrust check reads Right-turn angles into "left" locals and Left-turn angles into "right" locals, then crosses them back when picking a bound. A comment is needed just to explain this. The code works, but it is easy to misread and easy to break. I want these names to match what they hold, with no change in behaviour.

In the swipe handler, the swipe vector's magnitude is clamped to between 0 and 50 and stored in angleX. The same value is then compared against swipeForceDeadZone, fed to Mathf.InverseLerp to get forcePercent, and overwritten with 35 on the firstSwipeKnife path. Finally it goes to gameManager.ThrowKnife as the third argument, and ThrowNow names that parameter distance. Nothing about it is an angle. The nearby comment already talks about "swipe length", so the name is simply wrong. I'll call it distance so it matches the parameter it ends up in.

The thrust check is worse. The fallback entry sets leftMaxThrust and leftMinThrust from maxRightThrustAngle and minRightThrustAngle, and sets rightMaxThrust and rightMinThrust from the Left fields. The loop over thrustParametrs does the same crossing when it blends the Lose angles with the base angles by complexityRatio. Then targetThrust and loseThrust pick the right* locals for Direction.Left and the left* locals otherwise. The two crossings cancel, so a Left turn is judged against the Left fields and a Right turn against the Right fields. Anyone who edits only one of the three places would silently swap the bounds. The comment that warns about the crossing shows the naming itself is the problem.

I could keep the names and just improve the comments. I could also pull the four values into a small struct chosen by turnDirection. The first leaves the trap in place. The second is a bigger restructuring than a cleanup needs, and it would move the Lerp logic around. Swapping the local names so each one is named for the field it reads, and un-crossing the selection to match, keeps the code's shape exactly. Each assignment keeps its right-hand side. Only the names and the ternary arms change, so behaviour is identical by construction. The crossing note then goes away. The turn comment now just states that Left uses the Left fields and Right uses the Right fields.

Edge cases to check. The unmatched-contact fallback must still use entry 0 without the complexity blend. The break after the first match must stay. Whatever turnDirection value is not Left must still take the Right bounds, since the ternary tests only for Direction.Left. On the swipe side, the dead-zone test must still use the capped value. The first-swipe override must still replace the distance with 35 before ThrowKnife. The `direction` sign convention stays as is: force.x > 0 gives -1. This is purely local to the methods, so no callers or serialized fields change. The sibling files get the same kind of naming cleanup, which I won't touch here.

For the test, I'd pin the mapping directly. Give thrustParametrs an entry whose Left and Right angles differ, say Right base 30 and Lose 10, with Left set to something else. Use complexityRatio 0.5, and assert that a Right turn gets a target bound of 20 from the Right fields, while a Left turn gets bounds from the Left fields. Add one case where no entry matches, to check the raw entry-0 values. For the swipe, assert the following. A magnitude below the dead zone throws nothing. A magnitude of 25 yields forcePercent 0.5. A magnitude above 50 is passed as 50. The first-swipe path passes 35.

I should still look at how thrustParametrs entries are matched to the contact collider in the lines between. That matching is untouched, but I want to be sure no other reference to the old local names remains in that stretch.